Our custom message box ignores the application's font and scaling. When the program runs with a different font, or on a high-DPI display, the dialog's text and layout look out of step with the rest of the UI. Host applications need a way to make the message box match their own font and scaling.

The message box form's constructor sets AutoSize, GrowAndShrink sizing and a fixed Padding of 12, then lays out the icon at 32×32. It never sets AutoScaleMode or Font, so it keeps the framework defaults whatever the host program uses. There is already a static configuration point, LangFileName, that the host sets once for the button text. The simplest fit is to add two more static settings beside it: one for the scaling mode, defaulting to AutoScaleMode.Font, and one for the font. The constructor applies them.

A null font has to mean "keep the default font", so I only assign Font when one is provided. I set these in the constructor after the padding but before the icon is laid out, because the icon is in pixel units. Whether they scale correctly still needs a look on a high-DPI machine. The host, probably the main form's startup code, must set these properties. A test should check that a null WindowFont leaves the default font and that a configured font and mode reach the form.